The behaviour tests leave several gameplay promises unchecked. A group that turns a corner is never clicked anywhere but at the cell the search starts from, so it is not shown that the whole bent group is destroyed and scored. The wipe hover after rows and columns have slid is not checked against where the icons actually sit. Nothing shows that the row and column wipes come back for a new game. I want the tests to pin all three down, using a seed whose biggest group bends, so these paths cannot regress without notice.

Today ClickDestroysTheJoinedGroupAndScoresIt finds the largest group of the chosen kind from the first screen, counts it, works out the expected points as 1000 * n * 2^(n-1), with a 1.5 factor for the most hated icons, and clicks group[0]. That cell is the one the group search begins at, so the click always lands on the same cell the test used to find the group. Nothing checks that the group has any corner in it. With seed 5 the group may well be a straight run, and then a join that only looks along one row or column would still pass.

I switch the seed in Start.Play from 5 to 7 and add an assertion that the chosen group spans more than one row and more than one column. If a later seed change makes the group straight again, the test fails with "the seed's group bends" and does not quietly weaken. I also click group[n-1] and no longer click group[0]. That is probably the cell the search reaches last, so the game has to find the group from its far end. The particle count, sound and score checks stay as they are, so the full n must still go. I rename the test to say that the group bends.

The arrow test already checks the grid after four slides. I extend that same script, because the slides are exactly what can split the drawn icons from the grid's idea of rows and columns. After the slides I check that 50 Icon lines remain. Then I arm the row wipe at 480,70 and hover Cell(2,3) and Cell(2,5). Next I arm the column wipe at 330,70 and hover Cell(0,7) and Cell(4,2). For a row I expect 10 Selection lines, all at y 356. For a column I expect 5, at x 660 for column 7 and x 300 for column 2. Columns 3 and 5 slid, and row 0 too, so these hovers cross moved cells. I count all Selection lines and also the ones on the right line, and that catches both a stray extra selection and a shifted one.

For wipes, the test checks that a used wipe is dimmed, but nothing shows whether it resets. I add a fifth part. It waits, clicks 630,70, walks through the screens with the existing clicks and the Pick step, starts a new game, arms the row wipe and clicks Cell(2,2). I expect 10 particles at y 356, moves back at "1/50", WipeRow now dimmed at alpha 0.4, and WipeColumn at 330,70 with no alpha on the line. That last check needs a full-line match, because WipeColumn was used in the old game and has to be available again. The name gets "once a game".

One edge case is the timing. The 1.2 second waits between menu clicks have to cover the screen changes, and if they turn out too short the click lands on the wrong screen. The coordinates in the menu path also depend on the layout, and I still need to check them against the real menus. Because the seed is shared, the other tests that read absolute grid values under seed 5 need a look too. Most of them read the grid from a first screen, so they probably adapt.

What the tests must pin down, then, is this. A bent group clicked at any member goes as a whole. A wipe's hover follows the grid after slides. Wipes are once per game, not once per session.